Several LINQ to SQL entity classes in the data layer have private backing fields with odd mixed-case names: `_skU` behind `Sku`, `_dropsHipType` behind `DropShipType`, and `_parentCategoryIdpRoductCategory` behind `ParentCategoryIDProductCategory`. These names are hard to read, hard to search for, and easy to mistype. The mapping attributes refer to them by string, so a typo there surfaces only at run time. The backing fields should follow the names of the properties they serve, consistently across every entity that has them. Mapping, columns, association names and the behaviour of every property must stay exactly as they are.

In this Product class, the `Sku` property reads and writes a field named `_skU`. Its `Column` attribute names that field through `Storage="_skU"` and maps it to column `sku` as `varchar(32)`. The `DropShipType` association keeps its `EntityRef<DropShipType>` in `_dropsHipType`, and its `Association` attribute points there through `Storage="_dropsHipType"`. The same misspellings appear in the effective-product and product-override entities, and the product category has `_parentCategoryIdpRoductCategory`. The odd capitalisation has no meaning. It just makes the fields harder to tie to their properties.

The main risk is the Storage strings. The mapper resolves them by name at run time, and the comments in this code already warn that the string must match the field exactly. If I rename a field and leave its string alone, the code still compiles, and the mapping then fails when the first query builds the model. So in every class I change the field declaration, every use in the getter and setter, and the Storage value together, to `_sku` and `_dropShipType`, and in the category to `_parentCategoryIDProductCategory`. The doc comments that quote the old field names change with them.

I leave the rest alone. Column names stay `sku` (and `SKU` in the one class that uses that), association names and keys stay as they are, and so do the public property names. The setter logic does not change either. In the DropShipType setter, the reference is cleared before `previousValue.Products.Remove(this)` so the detach callback finds it already null and stops. That ordering must survive the rename untouched. Since the fields are private, nothing outside these classes should depend on them. Reflection or other string lookups of the old names could, though, so I still need to search the solution for `_skU`, `_dropsHipType` and `_parentCategoryIdpRoductCategory` as strings.

A test should build the mapping model for each affected entity, or run a simple query against it, to prove that every Storage string resolves. It should then round-trip a product's `Sku`, and check that assigning and reassigning `DropShipType` keeps the Products, EffectiveProducts and ProductOverrides collections on both sides consistent. The same check applies to reassigning a category's parent.